Villagers walking evened-out paths end up tweening through checkpoint transforms that vanish by the next frame, so their movement breaks. A failed DNS lookup throws inside the async callback, and listeners never hear back. A non-positive step size can also stall the point spacing. Paths should stay valid while in use, and lookups should always report a result, even an empty one.

In the checkpoint-evening loop I create a GameObject for each spliced-in point, take its transform as newSpot, and then call Destroy on it right away. Unity defers the destruction to the end of the frame, so the point looks fine while the list is built. By the time the tween walks the returned list, those transforms are dead. The fix is to stop destroying them here. That moves ownership to the caller: VillagerMoveGeneral keeps the evened list in currentTransformPath, so it has to free the previous leg's spliced points before asking for a new path. It should only destroy parentless transforms that are not the villager itself. That check matters, because the original path points and the villager transform must survive. Separately, the step fallback only catches exactly zero. I am widening it to anything at or below zero, since a negative step never shrinks a gap either.

In GetHostEntryCallback, EndGetHostEntry throws on a failed lookup, so dnsResolvedEvent never fires and waiters hang. I catch the exception, log a warning with the host name, and assign an IPHostEntry with an empty AddressList. Listeners then get a result they can check without null handling. Tests should cover two things: spliced points staying non-null through a tween, and an unresolvable host still raising the event with zero addresses.